Removal steps in Win8Reducer start a cmd.exe pass on the shared Remove_Process object and go on without waiting for it to finish. Several passes then run at once against the same mounted image and loaded hives. A later search or REG DELETE can race an earlier one that is still taking ownership or deleting, and Remove_Process.Close at the end does not stop passes that are still running. Each removal pass should finish before the next one begins, so every component is removed fully and in a predictable order before the image is committed.

In this routine most steps set Remove_Process.StartInfo.Arguments to a cmd "/C FOR /F ... DO" line and call Remove_Process.Start(). The line finds matching folders with DIR /A:D /B /S piped to findstr, matching files with WHERE /r, or matching keys with REG QUERY /S /K /F. It then runs SetACL to take ownership and grant full control to S-1-5-32-544, followed by RD, DEL or REG DELETE. Start on a Process object that has already run launches a new process and rebinds the object to it. Nothing waits on the earlier one. The TEMP_Boot folder and file passes, the winsxs folder and Manifests passes, the PackageDetect pass, the other manifest DEL passes, and the keyboard layout and Nls REG DELETE passes are all left running while the next arguments are set.

That is the root of the problem. Passes overlap. A WHERE /r over winsxs\Manifests can walk the tree while RD /S /Q from the folder pass is still deleting under it. SetACL runs on the same keys from two processes at once. Console windows pile up. There is also no point at which the hives or image are known to be done, so later unloading or committing can happen while work is still in flight. Some spots in this file already call WaitForExit, for example after some registry deletes. The ones that are missing make that partial.

The fix is to call Remove_Process.WaitForExit() right after every Start() that lacks one. I considered making a separate Process per step, or collecting them and waiting on all at the end. Either way the passes would still run at the same time on the same files. Serial order is what the steps depend on, and the object is already reused this way everywhere else. Elsewhere in the project the shared RemoveStep_Run helper gets the same treatment. Routing every block here through that helper would be tidier. But these long argument strings are assembled inline, and adding the wait in place keeps the change small and easy to check.

Edge cases: WaitForExit with no timeout blocks for as long as cmd runs. If SetACL or REG ever prompts or hangs, the tool now stops there instead of racing on. That is acceptable with -silent and /F. Where a WaitForExit already follows a Start, a second one is harmless, because waiting on a process that has already exited returns at once. Where WaitForExit is called before Start, as in the SysWOW64 lines of another file, it only waits on the previous process, which is now already finished. Runs will be slower overall, because steps no longer overlap.

The same pattern exists in other files. There the comments that described the old behaviour need rewording so they no longer claim passes may still be running, including the note at Remove_Process.Close and the notes in CR_Services_UPnPDeviceHost. The remaining callers probably need the same review, because any Start still left without a wait would bring the overlap back.

A test should check that after each removal step returns, the started process has exited (HasExited is true). It should also show that a folder step and the manifest step after it never run at the same time, for example by logging start and end order with stub commands. A last check is that nothing is still running when Close is called.